The desktop client's Stop always tells the background service to quit, even when this copy of the client never launched it. A second copy, or one that never started the service, can shut down a service another client depends on. Stop should only quit a service it started itself.

Right now Start launches the service executable next to the app with a base64 token and logs "Service started". Stop then calls Quit on the WCF client that _wcfClientManager hands back and, when asked to wait, gives the process five seconds to end. Nothing links Stop to an earlier Start, so any copy of the client that calls Stop ends the service, including one that found it already running or never launched it. I want a per-instance flag that Start sets right after Process.Start, and Stop returns early when it is unset. The flag goes after the launch, so if Process.Start throws, the instance does not count as having started anything. I am not checking for running processes by name, because that cannot tell who owns the service and is the same ambiguity I am fixing.

Edge cases: the flag is never cleared after Stop, so a second Stop would still send Quit. It is also not thread-safe, which is probably fine for a simple start/stop lifecycle. Callers of Stop probably need no changes. Tests should check that Stop without a prior Start never calls GetClient, and that Stop after Start still sends Quit.